The ActivateThem script carries leftover clutter: it imports UnityEngine.UI and Boo.Lang even though it uses neither, and its child loop uses an underscore as the index name, which reads poorly. The goal is a tidier, idiomatic C# script whose behaviour stays exactly the same.

Right now, when GameObject.Find("nuclear_cube") returns null, the script walks the direct children of its transform. It calls SetActive(true) on any child whose gameObject.active is false. The file pulls in UnityEngine.UI and Boo.Lang, but nothing in it uses either one. The loop counter is named "_", which usually signals a discarded value, yet it is used as the index into GetChild, so the name is misleading. The same sweep of dropping Boo and UnityScript runtime leftovers and simplifying casts is happening in nuclear_cube_item and probably other scripts.

I'll remove the two unused usings and rename the counter to i. The loop bounds, the direct-children-only scope and the active check all stay as they are. I'm deliberately leaving the deprecated active property alone, because switching to activeSelf is a behaviour question for a separate pass. There is nothing new to test beyond confirming that the project still compiles without the Boo.Lang import. Inactive children should still be enabled only when no nuclear_cube exists.